When I set a parameter while the communication queue is busy, the request is refused with no feedback at all: no busy box appears. Parameter setting should warn the user the same way the toolbar requests already do, so a refused write is never silent.

Today, once a parameter value passes CheckPattern, the handler calls m_bkgWorker.SendMessage directly with the SetParam message. If the worker accepts, the status becomes the Setting note. If it refuses, nothing happens, because calling the worker directly skips the window's SendMessage wrapper. The comment above even says that a refused request shows no busy box. That is the cause: the busy notice probably lives in the wrapper, and this path goes around it.

The fix is to route the call through the window's own SendMessage. I keep the same message, the same emergency flag and the same Setting status on success. The invalid-value early return stays where it is, so nothing is sent for bad input. I also update the comment so it states that a refusal now shows the busy box and leaves the status alone. I should check whether the wrapper's return value matches the worker's, since the Setting status depends on it.

The control-setting window has the same bypass in its SetProtection send and needs the same switch. A test should show that a busy queue raises the busy box and keeps the previous status, and that an accepted send still shows Setting.